The property descriptors for the output parameter's "Data Type" and "PreviousTypeValue" identify their metadata through EntityName, while the rest of the model code is being tidied toward simpler, more uniform forms. They should use the metadata's Name, and behaviour should stay the same.

Right now TypePropertyDescriptor and PreviousTypeValuePropertyDescriptor in AbstractGenericOutputParameter pass TypePropertyMetadata.EntityName and PreviousTypeValuePropertyMetadata.EntityName as the second argument to PropertyDescriptorInfo. I want both to pass .Name instead, as part of a wider cleanup. Elsewhere in the model the same cleanup drops the redundant IReferedByName casts around _type in SaveReference, drops explicit (Type)null casts, and calls DebugExtensions.MustBeTrue and MustBeFalse directly. PropertyMetadata is built from two leading strings (for example "Name", "Name"), so I still need to check that Name and EntityName hold the same value for these two metadata. If they differ, the descriptor key changes, and lookups or serialized references that depend on it could break.

I keep the other descriptor arguments as they are: the display strings "Data Type" and "PreviousTypeValue" and the property types. Other descriptors that still use EntityName probably need the same change; I'll search for them. A test should confirm that both descriptors still resolve to the same property. It should also check that saving an output parameter with a null type, and with a set type, produces the same output as before.